The field that holds the saved "audio" preference is called isMuted in both the prestige reset and the audio manager. Yet a stored 1 means sound is on and 0 means it is off. The name should say what the value means, so the next person to edit the toggle logic is not misled.

In the audio manager, Mute() sets isMuted to 1 and writes "audio" = 1 when it turns AudioListener.volume up to 1f. It sets 0 when it turns the volume down to 0f. So the value is really an "audio is on" flag. Start() flips it before calling Mute() so the saved state is restored. UpdateUI() then reads it to choose between mutedButton and unmuteButton. In the prestige system, the same key is read into isMuted before PlayerPrefs.DeleteAll() and written back afterwards, so the setting survives a prestige. Both files use the same misleading name for one stored value.

I am renaming the field to isAudioOn in both places rather than inverting the stored value. Inverting would change what existing saves mean, and the "audio" key and all comparisons stay as they are. This is a rename only, so behaviour should not change. A check should confirm the toggle still turns sound on and off and that "audio" keeps its value across a prestige reset. The default differs between the two reads: 0 in the prestige system, 1 in the audio manager. That deserves a separate look.